The proxy-call test only covers login, connection properties and a fault. It never checks that the calls that browse a workspace server reach the host as serialized results: the user library name, the list of libraries and the datasets in a library. Those paths need coverage against a real connected workspace so that serialization regressions in them get caught.

The test opens a DirectoryFixture with false and logs in on fixture.Port. It then reads Login, a property and connection properties from host.Next(), and finally checks that GetLibraries on "no such server" comes back as a fault. Nothing exercises the calls that return libraries or datasets, probably because that fixture doesn't stand up a workspace server. I'll switch to WorkspaceFixture, which other tests also use. It appears to expose the directory through fixture.Directory, so the login uses fixture.Directory.Port. The name "Workspace Server" matches what the new notice test indexes on the fixture, so I'll use that name.

After the connection properties check, I'll call GetUserLibraryName("Workspace Server") and assert it returns null, since results go to the host rather than back to the caller. The serialized property must be non-empty. I'll feed that value into GetDatasets so the test doesn't hard-code a library name. GetLibraries should produce an Array element typed "Library" with an Object whose Name property is "Sample Data". I'm assuming the fixture's server provides that library, which still needs a look. For datasets I only pin the Array type "Dataset", because the user library may well be empty. The existing fault check stays after these calls, so a failed call after successful ones still produces a fault.